Several OFDMA collection wrappers copy their underlying COM collection into a typed local variable just to call GetEnumerator on it. This includes map files, frames, uplink/downlink zones and uplink bursts. The extra local adds noise and repeats the type name across many files. Tidy this so the code stays the same but reads more simply.

Today the index-based lookup and the Item(string name) lookup in this map-file collection each assign this.obj to a local of type TallalorVsaVector._OfdmaMapFiles. They use that local once, to get an IEnumerator, and then call Reset and walk it with MoveNext. The local has no other purpose. It also forces each method to spell out the COM interface type, and the same pattern repeats in the frames, zones and bursts wrappers and in the static vbObj helpers.

I'll call GetEnumerator directly on this.obj, or on the vbObj(...) result, and leave the rest of each loop as is. This only removes a redundant variable, so behaviour should not change: the same object is enumerated the same way, and the try blocks remain. I'm not going further, for example by switching to foreach, because that would change how the enumerator is disposed. Since it is a refactor, existing lookups by index and by name should return the same items as before.